In AbstractRule, the field behind the `started` property is named `_s`. The name is opaque and gives anyone reading the rule's state no clue what it tracks. It should carry a descriptive name that makes clear it stores whether the rule has started, with the property's behavior unchanged.

Right now `AbstractRule` keeps a protected bool `_s` that holds the value of the `started` property. When the setter receives true, it calls `RecalculatePos(true)` on each deck in `asDecks`, and possibly does more in the part of the setter I'm not touching. The one-letter name is unclear next to readable fields like `movingAuto` and `dragging`. I'll rename it to `_started` so it matches the property it backs. I'm not turning `started` into an auto-property, because the setter has side effects that need an explicit backing field.

Because the field is protected, subclasses of `AbstractRule` may read or write `_s` directly. I still need to search the concrete rule classes and update every reference, or they won't compile. The getter, the setter's assignment and the condition switch to the new name, and their logic stays the same. A test should confirm that setting `started` to true still recalculates the positions of the `asDecks` decks, and that reading `started` returns whatever was last assigned.